When the grid manager is missing or returns no grid, adding a Cartesian or polar grid in the PCB view still goes on to use the missing result, which can fail or leave a null entry in the grid list. Adding a grid should do nothing in that case, with no error.

In both add handlers, `gridManager?.AddCartesianGrid()` and `gridManager?.AddPolarGrid()` produce null when `gridManager` is null. They can probably also produce null when the manager itself declines to create a grid. The result then goes straight into `UpdateGridPriority` and `gridPlacements.Add`. Passing null to the priority update will likely throw. If it doesn't throw, the placement list picks up a null item that later code iterating the list would have to handle. The surrounding try block may catch the exception, but that turns an ordinary "no grid" outcome into an error path.

I'll add an early return right after each call when the placement is null. This keeps the rest of the method unchanged and covers both the null manager and a null returned by the manager. I considered hardening `UpdateGridPriority` against null, but that still leaves the null entry in the list, so I'll stop before either step. A test should confirm that with a null manager, or a manager returning null, both handlers leave `gridPlacements` unchanged and raise nothing.